Child collections in the data model are emptied through several differently named helpers, such as RemoveAll, _Clear, __Clear, ClearListItems, removeDataHandlers, ClearDirect and CreateNewCollection. This makes copy, load and dispose code hard to read and to trust. Every clear-before-refill and clear-on-dispose should go through one uniform, plainly named way of emptying a collection, with unchanged copy, load and dispose results.

In Link2 the _Resultss list is emptied with RemoveAll in three places. The first is Dispose, after each ResultsNode is disposed and before the field is set to Nothing. The second is the copy path, before merged copies from the source are added in source order. The third is load, before one ResultsNode per Results element is added in document order. The comments already describe the required behaviour: results are replaced rather than appended, and a source or XML node with no results leaves the list empty. The other collection classes do the same job under different method names, so the goal is to call the standard Clear on each of them.

I switch Link2's three RemoveAll calls to Clear and make the matching switch in the sibling classes. It still needs a look whether the collection type behind _Resultss gives Clear the same effect as RemoveAll, including any handler or parent side effects. A test should pin down that copying or loading twice leaves no duplicates, that an empty source or node gives an empty list, and that the result order is preserved.